Sprites drawn after another sprite are wrongly cut off to that earlier sprite's area, and so is anything the caller paints after a sprite finishes drawing. A sprite's clip must not leak out to its siblings or to the caller. Separately, each time a sprite's child-limiting region is replaced, the old region is never freed, so graphics resources pile up over time.

When a sprite paints, it reads Graphics.Clip with the transform reset, so the clip is in device coordinates. It keeps that as OldClip, then narrows the clip on the Graphics to the sprite's own area. The finally block only disposes OldClip and never puts the caller's clip back, so the narrowed clip stays. I want a second copy of the clip, CallerClip, taken at the same point. Graphics.Clip hands back a fresh Region on each read, and OldClip is probably changed by the narrowing code. In the finally block I reset the transform, assign CallerClip back, restore WorldTransform, and dispose both regions. Doing this in finally means an exception during painting still leaves the caller's clip as it was.

The ChildLimitingRegion setter stores the caller's region without cloning it, because only the sprite refers to it. That makes the sprite the owner, so it should dispose the region it replaces. It must skip the dispose when the same instance is assigned again, and when the old value is null.

A test should paint two sibling sprites that do not overlap and check that the second one is drawn. It should also check that replacing the region disposes the old one, and that reassigning the same region leaves it usable.